In the video overlay, a second tap or a repeated user action while the overlay is already closing fires the action handler again and starts a new hide animation on top of the running one. The overlay should close exactly once, and extra input during the close should be ignored.

Right now `HandleAction` calls `Hide` whenever `autoHide` is set, with a completion callback that invokes `mOnUserActionHandler`. Nothing stops that path from running again while the first hide is still animating. A second call stops `videoViewer` again and queues more alpha and scale tweens on `overlayRect` and the background, so the tweens pile up. The completion callbacks can then fire more than once, which probably means the downstream handler runs twice. Another overlay controller has the same problem and gets the same treatment, so I'll use the same pattern here.

My plan is a `mHiding` flag, set at the top of `Hide`, with `HandleAction` returning early when it is set. Direct calls to `Hide` still go through, so I also cancel any running tweens on `overlayRect` and `backgroundGroup.gameObject` before starting the hide tweens. That way a show animation in progress, or an earlier hide, can't fight the new one. I still need to check where the overlay is shown again and whether the flag needs resetting there if the object gets reused. A test should fire two actions in quick succession and assert that the user-action handler runs only once.